Generating the NY PDF audit data fails when a birth year is empty or not a number. The code throws instead of leaving the birth-date field blank. This applies to both the taxpayer and the spouse. Such input should be treated like a year of 1900 or earlier, so the form still produces output.

Right now the taxpayer check runs Convert.ToInt32(this.birthyear) and tests whether it is above 1900. The spouse check does the same with spouse_birthyear. Convert.ToInt32 throws on a non-numeric string such as an empty one, so one missing or malformed year aborts the whole form build. The comment already says years of 1900 or earlier, including 0, leave the field blank. An empty or garbage value should clearly land in that same blank case.

I'll switch both checks to int.TryParse on the value's ToString(). The birth-date line is only added when parsing succeeds and the result is above 1900. A local int receives the parsed value for each check. The date is still written from the original month, day and year fields with no separators, so the output format stays the same. I'll update the comment too.

Null is the remaining edge. ToString() on a null birthyear would still throw, and I should probably check whether these fields can ever be null. Tests should cover an empty year, a non-numeric year, 1900, 0, and a valid year such as 1950, for both the taxpayer and the spouse.